This form's label auto-learn and printer-command paths refer to the protocol identifiers (TSPL, CPCL, EPL) through GlobalPrinter. They also pass the serial-number output to Decode_SN_Set by ref. Elsewhere the project is being reorganised so that protocol identifiers belong to the printer base type and the serial-number decoder returns its result through an out parameter. Until this file is updated to match, it no longer lines up with the rest of the printer code. Behaviour of auto-learn and the printer commands must stay exactly as it is now.

Right now the code picks an auto-learn type from tmpf_printer.iWhichProtocol. When the value matches TSPL it sets LabelAutoLearn_003, and when it matches CPCL it sets LabelAutoLearn_004. Further down, the protocol value again decides which command bytes get written: one branch sends the 0x1B 0x23 0x52 sequence, and there are separate EPL and TSPL branches, each of which first checks IsPortOpen. Every one of these comparisons reads its constant from GlobalPrinter. The printer object's protocol is probably defined in terms of the printer base type, so the natural home for these constants is BasePrinter. Comparing against a different class's constants only works as long as the two sets of values happen to agree.

The fix is to point each comparison at BasePrinter.TSPL_PROTOCOL, BasePrinter.CPCL_PROTOCOL and BasePrinter.EPL_PROTOCOL. I'm not going to add aliases on GlobalPrinter, because keeping two sources of the same protocol numbers is exactly the confusion I want to remove. The Decode_SN_Set call should switch from ref to out. The caller never reads tmpf_SN_Set beyond initialising it to an empty string, so out states the contract honestly. Its initializer becomes redundant but does no harm. Other callers of these constants and of Decode_SN_Set probably need the same edits, and I still need to check whether any GlobalPrinter usage is left.

A test should check that a printer reporting the TSPL protocol still selects LabelAutoLearn_003 and one reporting CPCL still selects LabelAutoLearn_004. It should also confirm that the EPL and TSPL command branches still fire for their protocols. That matters most if the numeric values in BasePrinter differ in any way from the GlobalPrinter ones.